The update dialog's positioning code assumes the hotkey show window always exists. When that window is absent, centering the dialog fails. The dialog should still open and simply keep its startup location. That way the missing window no longer breaks the update flow.

Right now moveDialog centers the update dialog over whatever mainForm.getGameHotKeyShowWnd() returns. It computes Left from that window's Left plus half the difference between its Width and the dialog's Width, and does the same for Top with Height. The existing comment openly states the assumption that the window is not null. When it is null, the first property access throws, so calling moveDialog at a moment when the show window hasn't been created is enough to crash.

The simplest fix is an early return when getGameHotKeyShowWnd() is null, which leaves Left and Top as they were. I considered falling back to centering on the screen or on mainForm. But keeping the startup location is predictable and adds no new geometry. I'll update the comment to describe that behaviour. The getter is still called several times, which probably matters only if the window can go away mid-call. A test should check that moveDialog with no show window keeps the position unchanged and doesn't throw. It should also check that the 100/800/360 example still gives Left 320.